The animated branch of InventoryItem.MoveToTraySlot is dead weight. Every caller passes animated = false, so the Lerper-driven slide back to the slot never runs. I want the method to always put the item straight into its tray slot, and its doc comment should say that plainly.

Today MoveToTraySlot resets localScale to one. Then, if animated is true, it fetches a Lerper or adds one and lerps localPosition from its current value to zero. Otherwise it sets localPosition to zero at once. Since every caller passes false, the lerp branch is unreachable. Even so, it still drags Lerper into this class and implies a behaviour the tray never shows. The early-return path for an item still held by the pointer sits before this code, and it keeps its job of letting the item settle when the drag ends, when Dragable rescales it.

I'm keeping the animated parameter rather than removing it. That avoids touching every call site in this change. The doc comment will say callers always pass false, so nobody expects an animation. The method then just zeroes localPosition and sets localScale to one. One thing still needs a look: whether anything else relies on a Lerper component having been added to items here. A test should check that an item outside a drag ends up at localPosition zero and scale one right after the call, with no frames waited.